A child combo whose options live in the catalog, meaning it has no sqlinithijo and no sqlitems, lists no options filtered by its parent's selection. The dependent dropdown should show only the catalog options that belong to the chosen parent option, so that the cascade works without writing custom SQL.

Right now SqlInitHijo just returns the type's sqlinithijo text. When that is empty, the child combo has no query to run for a given [@PGSCte!VALORPADRE]. This is the case for a catalog-kept child type that has a parent type (IdTipoDatosPadre set) and no sqlitems. The catalog items already record a clavepadre, so I can build a default query. It selects clave, nombre, clavepadre and idicon from wf_catalogtipodatositem for this idtipodatos, where clavepadre equals the placeholder, ordered by orden then nombre.

I only fall back when all three conditions hold. An explicit sqlinithijo must still win. A type that has sqlitems gets its options from its own query, so I shouldn't guess for it. The combo side's GetItems changes alongside this to ask for items by the parent's value. It probably relies on this SQL, but ObtenerComboItemsXValorPadre still needs a look to confirm it substitutes the placeholder. A test should pin down three cases. A catalog child under a given parent returns only that parent's options, in order. An explicit sqlinithijo is returned unchanged. A type with sqlitems gets an empty string back.